Refreshing the overview and result forms is unreliable. Each refresh should empty a ListView and rebuild it. But the clearing step removes rows while still walking the same live Items collection. This can leave old rows behind or fail partway, so the lighting energy and reference tables may show stale or duplicated entries. Every refresh should start from an empty list, in this form and in the sibling forms.

In the energy-data sections for both the project and reference lighting, the form calls BeginUpdate on ListView or ListView_Ref. It then runs For Each over that control's Items and calls item.Remove() on each entry. Each removal changes the collection being enumerated. Depending on how the ListViewItemCollection enumerator behaves, this probably either throws or skips every other item, so leftover rows survive. The comment in the first block says only the items should go and the groups from ListView_Abmessung must stay, so the per-item Remove approach is deliberate. The same loop pattern appears in the other overview, result and chart forms, so I fix them all alike.

I take a snapshot first: Items.Cast(Of ListViewItem)().ToArray(). The loop then walks a fixed array while Remove still acts on the live list. I could switch to Items.Clear(), but keeping Remove means I change only what is iterated, not what happens to each item or to the groups. Cast needs System.Linq in scope, which I still need to check for each file. An empty list simply gives an empty array. A test should fill a list with several rows and refresh twice. It should check that the row count matches one build, that no exception occurs, and that the groups are still there.